The match test only proves that the bots start moving after the game begins. It never checks that they actually fight. A regression where bots wander around but never damage each other would pass unnoticed. The test should also confirm that combat happens within a bounded time.

Right now the test pumps EngineLoop.Frame with short sleeps until moved() is true. It then asserts that gs.Time advanced and that movement happened. There is also a leftover Console.WriteLine of elapsed time and tick that is just debug noise, and I'll drop it. Nothing after that checks engagement, so bots that never shoot would still pass.

I'll add a second phase in the same pattern. I collect every client key, restart the clock, and keep pumping frames for up to 10000 ms until any player's Health.Hp in gs.WorldState is below 100. Then I assert that. The predicate has to tolerate a missing entity or a null Health, so I null-check before reading Hp. Checking Hp < 100 assumes players start at 100 HP, which probably needs a quick look. Reusing the existing clock and loop shape keeps the test consistent, and a fixed timeout keeps a broken build from hanging.